The import command currently does nothing when run: it reports success without asking for a file or importing anything. Running it should let the user pick an Alias wire file and bring it into the current document, reporting cancellation or failure honestly.

Today `RunCommand` returns `Result.Success` straight away, so the command is an empty shell. The real import work lives in the plug-in's file-import path. The command only needs to ask for a path and hand it to Rhino. Calling `doc.Import` on the chosen file sends it through Rhino's normal import machinery, which probably dispatches to this plug-in for wire files. That keeps the command and File > Import on one code path. Calling the plug-in's read routine directly from the command would give that path a second copy to keep in sync.

I'll show an Eto `OpenFileDialog` titled "Select Alias Wire File", parented to `RhinoEtoApp.MainWindow`. I'm choosing that over the `Rhino.Input` getters, so the `Rhino.Input`, `Rhino.Input.Custom` and `Rhino.Collections` usings become unused and go. The Eto namespaces still need checking at the top of the file. Any dialog result other than Ok returns `Result.Cancel`. A false return from `doc.Import` returns `Result.Failure`, for example when the external converter fails. Tests should pin down all three results: Cancel, Failure and Success.